The Windows updater should refuse a downloaded release package whose embedded release.json does not describe the release that was actually advertised. Today the tests only check that a package claiming a different version code is rejected. A package with the expected version code but a different version name, such as "0.4.1" instead of "0.4.0", needs to be covered too. Without that, a mislabelled installer could be staged and offered to users under the wrong version.

The test helper Zip builds a package whose release.json has the versionName hard-coded to "0.4.0", and only the versionCode is a parameter. So the rejection test only covers a package built with versionCode 13 and its own matching digest. A mismatch in the name alone cannot be expressed yet. I want the helper to take an optional versionName that defaults to "0.4.0", so every existing caller still produces the same archive. Then the rejection test can loop over both a wrong code and a wrong name. Each case is hashed with Digest, so it passes the digest and length checks and can only fail on the manifest comparison. That keeps the assertion focused on the version check and not on a digest failure.

I probably need to look at the updater's validation of release.json to confirm it compares versionName against the advertised artifact, not just versionCode. If it doesn't, it has to be extended so it throws InvalidDataException for either mismatch. Named arguments on Zip keep the call sites readable. The test should pin down two things. First, each mismatched package raises InvalidDataException. Second, the staging directory stays empty afterwards, so a rejected package never leaves files behind.